In RecvGameDataContent, asking for the unlocked arena ids gives back a longer list each time. Calling getUnlockArenaList twice, or after getUnlockSkinList, returns the same arena ids duplicated, and the skin list probably grows the same way. Both getters should return exactly the ids in the current data no matter how often or in what order they are called, so the unlock checks that rely on them stay correct.

Both getUnlockArenaList and getUnlockSkinList call parse() before returning their member list. parse() splits arenaList on commas and appends each int.Parse result to m_listUnlockArenaId, but it never empties the list first. So every getter call adds another copy of the ids, and a skin-list call grows the arena list as a side effect. The skin ids are probably filled the same way into m_listUnlockSkinId, which would duplicate them too.

I could parse once and cache behind a flag, but then the lists would go stale if arenaList or the skin data changes after the first call. The simplest fix that keeps the current "parse on every call" contract is to clear m_listUnlockArenaId and m_listUnlockSkinId at the top of parse(), before the null and empty check. That way an empty or null arenaList also gives an empty list instead of leftover ids. The comments in parse and both getters that describe the duplication need rewording. A test should call the getters repeatedly and in mixed order and check the counts stay equal to the number of ids in the source strings. It should also check that the list comes back empty when arenaList is empty.